Several UI test classes each carry their own private reflection helpers for reaching into forms. They read a non-public control field, invoke a non-public handler, and dismiss the modal message boxes a handler pops up. The copies have drifted in name and shape: Field, Get, Call, Invoke, ClosingMessageBoxes, Dialogs.Close. Some walk base types and some do not. Some return a count and others return the forms. I want one shared set of these helpers that every test class uses, so the behaviour is consistent and new tests don't add yet another copy.

In the device-settings and prayer-settings tests, the class defines private static Field<T>, which reads a non-public instance field by name. It also defines Call, which walks up BaseType until it finds a declared non-public instance method with the given name and then invokes it. A third helper, ClosingMessageBoxes, runs an action while a WinForms timer with a 100 ms interval closes every modal open form and counts how many it closed. Other test classes carry their own variants. The astro editor tests have instance Get<T> and Call bound to FormDeviceAstro01, and their Call does not walk base types. The astro settings tests use Get<T>. The summary tests use an untyped Field plus an Invoke that takes only a name. One class already calls Dialogs.Close and reads the closed forms back. That is the inconsistency I want gone.

The cause is plain duplication. Each test file grew what it needed, and the variants now differ in ways that matter. A Call that uses GetMethod on one fixed type cannot reach a private handler declared on a base form. OnKeyPress, which the escape-key test invokes on the settings and prayer forms, probably lives up the hierarchy. The base-walking version is the one that must survive.

I'm putting these into one shared static class, Ui. It gets Field<T>(object, name), Call(object, name, params object[] args) with the base-type walk, and CloseDialogs(Action), which returns the forms it closed. Returning the forms rather than a count is the better shape. A caller that only cares about the number can use Assert.Single, and the row-limit test can still check the warning's Text. So in this file, Assert.Equal(1, ClosingMessageBoxes(...)) becomes Assert.Single(Ui.CloseDialogs(...)). The assertion still means exactly one dialog was dismissed. I'm keeping the file-local Set, SetPeriods and SetCombos. They encode this dialog's control names and the checkbox-versus-radio distinction, which is test-specific. Only their inner field access moves to Ui.Field.

There are edge cases to keep in mind. The shared Call must keep the argument list explicit. Handlers with the (object sender, EventArgs e) signature need both arguments, so the summary tests' name-only Invoke becomes Ui.Call(summary, "BtCancel_Click", null, EventArgs.Empty). The astro settings call applyButtonClick gains the null sender as well. That assumes the handler is declared with two parameters, which I still need to confirm. If the base-type walk runs off the top of the hierarchy, `type` becomes null and the next loop check throws. I'm leaving that unguarded on purpose, because a missing handler is a test bug and should fail loudly. Field<T> likewise throws on a missing or mistyped field. CloseDialogs must keep the WinForms timer approach, since the dialogs are modal and block the calling thread. The message loop they run is what fires the Tick.

Several things change alongside this file. The astro editor tests drop their typed Get/Call and pass this.editor explicitly. The astro settings tests switch from Get to Ui.Field. The summary tests switch from the untyped Field to Ui.Field<Chart> and Ui.Field<TextBox>. The class that used Dialogs.Close moves to Ui.CloseDialogs, and the old helper should probably go. Once the helpers are gone, this file's System.Reflection using may be unused and can be removed if nothing else needs it.

No behaviour in the product changes, so the existing tests are the check. Every current assertion should pass unchanged through the shared helpers. That covers the flag bytes written by onButtonOK, exactly one dialog per fault case with the form staying open, the prayer angles, and both cancel and escape disposing without touching device data. I'd also want a case that reaches a base-declared handler through Ui.Call. The escape-key path already covers that.